When a dress-suit list cell is reused for a different suit, it shows wrong pieces. Leftover piece cells from a larger suit stay visible, and reused piece cells remain under the part section they were first created for. Each suit's cell should show exactly its own pieces, each under its correct part, however the cell was used before.

Today the data setter walks the suit's pieces and counts them per part in countList. It creates a DressComCell only when the index passes lsDressComC.Count, and it parents that cell to conDressCells[d.part - 1] only at creation. Existing cells just get new Data. The comments already admit the two flaws. Cells are never removed, so a smaller suit leaves stale children visible. A reused cell keeps the parent of its first part, so if index i now holds a piece of a different part it sits in the wrong container and the row layout breaks.

I'll keep the pool, since destroying and recreating cells on every reuse is wasteful. Instead I'll set the parent and SetActive(true) on every used cell each time, and deactivate cells from i onward. Part containers probably need a matching treatment. I'll make conParts[j] active whenever countList[j] > 0. Whether empty parts are hidden elsewhere in that loop still needs a look. A test should set a large suit and then a smaller one with pieces in other parts. It should check the active count equals the piece count and each cell's parent matches its piece's part.